The tutorial test looks up the MessageText object and its TMP_Text component twice: once to check the "Welcome!" greeting and again later to wait for the next tutorial message. I want a single lookup, reused for every message check, so the test reads more clearly and is easier to maintain.

Right now the test checks the "Welcome!" greeting by calling Player.FindObject("MessageText").GetComponent<TMPro.TMP_Text>() inline. A few lines later it does the same lookup again to get a local called message, which the game.Until wait and the later assertions use. Both lookups target the same object, so the duplication is just noise, and it invites the two copies to drift apart if the object name ever changes.

I'll declare message once, just before the first assertion, and use message.text for the "Welcome!" check as well. The assertion itself stays the same, and everything after it keeps using the same local. One thing to confirm: the text component must already exist at the first check. It probably does, because the current inline lookup at that point already dereferences it. Reusing one reference also assumes the component isn't swapped out during the tutorial, and the current code already assumes that from after the tap onward.